Calling Load a second time on the same model object, or loading the same message twice, appends the array rows to the old ones instead of replacing them, so 3 curves become 6. Each Load should leave exactly the rows in the message, with no duplicates, in every model.

In this file, Load creates maZalravikFxPointRateCrv and maZalravikRateCrvB only when they are null and then adds one item per CMsg in the array. An existing collection is never emptied, so reloading an instance keeps the old rows and adds the new ones. The comment here even documents this as intended, and sibling models repeat the pattern for the vol, swap vol, cap vol, quanto and calibration lists. I clear the existing collection after the null check and before the loop. I don't assign a new ObservableCollection each time, because that would swap out an instance that bindings or callers may already hold, which they would probably not expect. Clearing keeps the same instance.

The clear sits inside the `ca != null` guard, so when a tag is missing from the message the list keeps its earlier contents. That matches the "appended to when their tag is present" wording elsewhere. The append-only comments have to go, and the sibling models need the same fix so the behaviour is consistent across them. A test should load a message with 3 curves twice into one instance and expect 3. It should also check that a second message without the tag leaves the earlier rows in place.